The RSW-1 and RSW-2/RW-3/SPV-2/SZV-6 UI tests depend on shared database and window helpers called `PartIDb` and `PartJDb`. It is unclear what these names stand for. They say nothing about the forms the helpers serve, and they do not match the test namespaces `PU.Tests.Rsw1` and `PU.Tests.Rsw2Rw3Spw2Szv6`. Anyone reading or adding a test has to look up what "Part I" or "Part J" means.

The helpers should carry names that match the form groups and namespaces they support. Every test should behave exactly as before.

Every test in this RSW-1 file goes through the static helper `PartIDb`. It uses that helper to:
- create the test database (`Create`);
- seed individual-data records (`AddIndSved`);
- open a window from the main menu (`Menu<T>`);
- run a command (`Run`);
- find an owned dialog (`Dialog<T>`);
- read and close a message box (`Message`);
- wait for background work (`WaitFor`);
- get a scratch directory (`Dir`).

One test, `PacksAreFormedStoredAndWrittenAsXml`, also reaches into the other suite. It calls `PU.Tests.Rsw2Rw3Spw2Szv6.PartJDb.AddPeriod` to add a service period to the 6.8 section before forming packs. The SZV-6 and SZV-6-4 tests use that same `PartJDb` for `Create`, `Menu`, `Run`, `Dialog` and `PickCategory`.

Nothing is broken at runtime. The problem is readability. The namespaces already say which forms each suite covers, but the helper names do not. In the cross-suite call the mismatch is plain: the fully qualified name mixes a meaningful namespace with an arbitrary class name. I want each helper named after its namespace, `Rsw1Db` and `Rsw2Rw3Spw2Szv6Db`. Then a reader who sees a call knows which fixture it belongs to without opening the class.

I am treating this as a pure rename. I considered two other options. A `using` alias in each test file would leave the class itself still badly named. Merging both helpers into one shared base would mean reconciling their different `Menu` signatures. The RSW-1 version has an `out` parameter for the main window, while the SZV one returns just the window. That is a behavioural refactor, and I don't want to mix it into a naming fix. So the members, their signatures and their semantics stay exactly as they are, and only the type names change.

The rename has to be complete across the project. This file changes in every test and in the private `ListWithForm` helper. The other RSW-1 test files (the recalculation and additional-charge tests, for example) change the same way. So do the SZV-6 and SZV-6-4 files that use `PartJDb`. The helper class definitions also need renaming, and probably their file names too, so they stay easy to find. I still need to search for any remaining mentions in doc comments, or in other test namespaces that call these helpers with a fully qualified name. The `AddPeriod` call here is one such case. It must become `PU.Tests.Rsw2Rw3Spw2Szv6.Rsw2Rw3Spw2Szv6Db.AddPeriod`. The namespace itself does not change, so the qualifier stays valid.

There are a few edge cases. Any test that names the helper inside a string would not be caught by the compiler, so a text search is safer than relying on build errors alone. Local variable names like `list`, `vm` and `w6` don't collide with the new type names, so no shadowing should appear. The assertions keep their expected values and message texts, such as "Пачки сформированы\n" and "Пересчитано записей: 1". Only the receiver of the helper calls changes.

No new test is needed. What proves the work is that the whole test project still compiles with no reference to `PartIDb` or `PartJDb` left, and that the existing Avalonia headless tests give the same results as before. `PacksAreFormedStoredAndWrittenAsXml` matters most because it crosses suites. It should still find exactly one ПФР pack with two staff and read the saved XML. That XML should still contain the 2014-02-01 period start written through the renamed SZV helper.